Binding a radio button to an enum value whose number is zero does not work with the flag converter. The zero option always reads as checked, whatever the value. The zero option should show as checked only when the value really is zero, so a group of radio buttons, one per enum value, shows which value is chosen.

FlagSetConverter.Convert turns the value and the parameter into longs. It returns true when ANDing the value with the flag gives back the flag. For a zero flag, bits AND zero is always zero, which equals the flag, so any binding with a zero parameter reports true. Flag check boxes never pass zero, so they never hit this. A radio button per enum value does, for the member whose value is 0 (for example a "None" or default entry). Every value then lights that button.

I want to special-case a zero flag inside the same converter so it means "value is zero", and keep the all-bits test for non-zero flags. That way check-box bindings behave exactly as before, and I don't need a second converter. The null guard stays. I also update the summary comment to describe the zero case. A test should pin down three things. A zero parameter with a zero value gives true. A zero parameter with a non-zero value gives false. A non-zero flag still needs all of its bits set. ConvertBack isn't part of this, and how it behaves still needs a look.